The receipt attachment entity has two faults that also appear in sibling entities. The first is in the lazily created, lock-guarded repository. Another thread can be handed a repository whose Initialize call has not finished yet. The second is in the change-comparison logic, which decides whether an entity matches another by checking the recorded pre-change values against the other entity's properties. If a recorded value is null, that check throws instead of reporting "not equal." Callers should only ever get a fully initialized repository, and the comparison should treat null values as plain values, not as a crash.

The repository getter uses double-checked locking. Inside the lock, it assigns the new FenlalioReceiptAttachmentRepository to the shared repository field and only then calls Initialize on it. The outer null check runs without the lock. A second thread can therefore see a non-null field in the window between the assignment and the end of Initialize. That thread skips the lock and goes on to use a half-initialized repository. The comparison method has a different fault. For each changed property name, it calls GetPersistenceValue(name).Equals(compareEntity.X). GetPersistenceValue returns the value recorded before the change. For nullable members such as Description, Name or ItemReference, that value can probably be null, and calling Equals on null throws a NullReferenceException.

For the repository, I'll build the instance in a local variable, call Initialize on the local, and publish it to the field only afterwards. This keeps the existing lock and null checks and changes only the order of assignment. One alternative is to hold the lock on every access, but that makes every caller pay for the fast path. Another is to move to Lazy<T>, but that would reshape a pattern repeated across many entities. Reordering the steps is the smallest fix and matches what the sibling repositories need. Whether the field is declared volatile still needs a look. If it isn't, reordering the steps alone may not be enough on every memory model.

For the comparison, I'll use the static object.Equals(a, b). It returns true when both sides are null and false when exactly one side is null. Otherwise it calls the instance Equals, just as the current code does for non-null values. Boxed value types such as IsEncrypted, ItemDate or VAT keep exactly the same behaviour. Only the null case changes, from throwing to a correct answer. I'll apply this to every case in the switch, from AttachmentType through VAT, rather than only to the properties that look nullable. A uniform form is easier to check, and that way nothing is missed. One edge case: Equals on a boxed value and a boxed value of a different numeric type still returns false. That behaviour is unchanged.

The same two patterns appear in other entities, including Document, the receiver document and PageConfiguration. They need the same treatment so that the fix doesn't stay partial. Other entity files probably share the pattern too, so I should search for remaining `.Initialize()`-after-assignment sites and remaining `GetPersistenceValue(...).Equals(` calls.

Tests should pin down three things. An entity whose pre-change Description or Name was null should compare without throwing. It should report a difference when the other side is non-null and equality when both are null. Non-null values should compare exactly as before. For the repository, a test can call the getter concurrently from many threads and assert that every caller sees an initialized instance. A race like this is hard to reproduce on demand, though, so that test is more of a guard than proof.